Across the battle code, calls that clone prefabs with Instantiate still cast the result by hand, either with "as" or with a C-style cast, even where the value passed in already has the right type. These casts are noise. An "as" cast can also turn a type mismatch into a silent null. We want these call sites to rely on the typed Instantiate result, with behaviour unchanged.

In BaseTower, three call sites clone a prefab and cast the result. They create the power cloud from resCollection.powerCloudPrefab, the attention effect from towerAttentionEffect (a PooledEffect), and the protect-rune effect from effectPrefab. Unity's generic Instantiate<T> is chosen automatically when the argument's static type is a T that derives from Object, and it returns T. So the casts to TowerPowerCloud, PooledEffect and ParticleTemporaryEffect add nothing, as long as the field types match. powerCloudPrefab probably has type TowerPowerCloud, and effectPrefab probably has type ParticleTemporaryEffect, since the assignments have to compile without the cast. I still need to check both declarations. If either is declared as a base type, the generic overload would return that base type, and the assignment would stop compiling. That is a fair signal, not a silent null.

The other casts go the same way, not through a wrapper helper. The same pattern appears in BattleView, BattleManager, BaseTransformTower, the rune code and the tower factory, and those get the same treatment. Nothing changes at runtime: the same overload family is used, and the position, rotation and parent arguments stay as they are. A test would spawn a tower with a power cloud child and the magic shield rune, then check that _towerPowerCloud and _protectRuneEffect are non-null and parented to the tower.